In the SDK's Project wrappers, the alias for the Cyteza.Ets.ObjectModel.Project namespace is different in each file. The DeviceBinaryData collection uses VE, the item wrappers such as Device, Connector and DeviceBinaryData use Knpk, and Trade uses E. These cryptic, inconsistent names make the wrapper code hard to read. We want one clear alias across all these files, with no change in behaviour.

Right now the DeviceBinaryData collection file aliases the object-model Project namespace as VE. It uses that alias in CreateInstance to cast the deagle object, in Add to cast DeagleCollection to DeviceBinaryDataCollection and type the new item, and in Delete for the same casts. The sibling files do the same job with Knpk or E. It is unclear what any of these names mean. A reader has to check the using line to see that they all point to one namespace. I'll rename the alias to DeagleProject everywhere. That fits the existing "deagle" terminology already used in DeagleObject, DeagleCollection and TypedDeagleObject. I'm choosing a descriptive alias over removing the alias and writing full qualification. The SDK has its own DeviceBinaryData, Device, Trade and so on in Cyteza.Ets.Sdk.Project, which shadow the object-model types, so a short qualifier is still needed. The Trade file also has a plain using of the object-model namespace, and I'll leave that alone.

This is only a rename. Every cast and type reference keeps its exact meaning. That includes the "as" casts that give null for another collection type, as the comment in Add warns, and I'm not changing that behaviour here. Beyond this collection, the DeviceBinaryData, Device, Connector and Trade wrappers need the same rename. Any other file still using an old alias probably deserves a look. The build is the real test: a missed reference will fail to compile, and the existing tests should pass unchanged.